The public constant that sets how long a card's slide and scale animation lasts is called a "speed". Its own doc comment says it is a duration in seconds, and other code reads it to wait for the move to finish. That name invites the wrong reading: a larger value means slower movement. The name should say what the value actually is.

The constant `MoveSpeed = 0.2f` is used as the time argument to `DOLocalMove` inside `DOLocalPosition`, and to `DOScale` in `DOCenter`, `DOLeft` and `DORight`. The doc comment already says it is a duration in seconds and that it is public so callers can wait on it. So the value is right and only the name is wrong. I'll rename it to `MoveDuration` and keep the value and every call site's behaviour the same. I'm not converting the value into a real speed, because DOTween takes a duration, and callers that wait on it need seconds.

Since the constant is public, any outside reference to `MoveSpeed` breaks at compile time. I need to find those references, probably in a selection or menu controller that waits before accepting the next input, and update them. The compiler will list them. I'm leaving the note about `DOKill` and scale-tween overlap as it is; this is a naming change only. The related tidy-up in the mode-select item is also behaviour-neutral: it passes `_positionSelect` and `_positionDeselect` directly, and it assigns the localized description text without a temporary variable. A test only needs to confirm that the project builds and that the animations still run for 0.2 seconds.